Error logging in the add-in passes bare integers such as 1 or 3 to ErrorLog.AddLogEntry to select where or how an entry is logged. Nobody can tell what 1 means at a call site. The calls should read clearly, for example "log to file", so maintainers can see where each error goes.

In the btnFinish_Click handler, both catch blocks call ErrorLog.AddLogEntry(vEx, 1, true), and then show vEx.CustomMessage in a MessageBox. The 1 is a magic number. Probably it picks the file log location, but a reader cannot confirm that at the call site. The same pattern shows up in ShowError and in refreshTimer_Tick. The ribbon code is similar, except it passes 3 where the meaning is a critical message type. I'll replace the 1 with the named value vaLogLocationEnum.File and leave the trace, the exception wrapping and the MessageBox behaviour alone.

I'd rather use the named enum members than a local constant, so every caller shares one vocabulary. This only works if the AddLogEntry overloads accept the enum. Each file also needs the right using directives, and I still need to check that. Some call sites also pass a MessageType, so I have to check that each call still resolves to the intended overload and that the underlying value 1 still maps to File. A test should show that an exception caught in btnFinish_Click still writes its entry to the file log.